When the list of available chits reloads, chits I have already moved into the selected grid still show up in the upper grid. That lets me pick the same chit twice and makes the summary totals wrong. After a reload, the available list should leave out anything already selected.

The query-building method reads from p_ychitty. It already filters with chitty_code not in(codes), and chitty_state!='2'. It then loads the result into dt and binds that straight to bindingSource1 and dv_grid. Rows the user has put in dv_grid2 in this session are probably not all in codes, so they come back in the available list. I could try to extend the codes string, but that means building SQL from grid contents. A simpler fix is to prune the DataTable after getDT and before binding. To do that I compare each row's chitty_code with the chitty_code2 cell of every row in dv_grid2.

I walk dt backwards so RemoveAt(i) doesn't shift indexes I still have to visit. I break out after the first match, and I skip the grid's new row so its empty cell is never matched. Convert.ToString handles DBNull values. The summary columns are computed after binding, so they should then reflect the pruned set. A test should load the grid with some chits in dv_grid2 and check that those codes are absent from dv_grid and left out of the totals.